The activity's startup culture setup reads awkwardly. It keeps a separate local copy of the current thread and uses that alongside the direct thread reference in the same assignment. I'd like it simplified so the intent to force en-US on the current thread is plain, with behavior unchanged.

In OnCreate, the code stores Thread.CurrentThread in a local named currentThread. It sets the default thread culture and UI culture to en-US. Then it assigns the culture to Thread.CurrentThread.CurrentCulture and to currentThread.CurrentUICulture in one chained statement. Both references point to the same thread, because the local is captured a few lines earlier on the same call path. So the result is already correct. The mix of two references just makes a reader pause to confirm that nothing different is meant.

I'll drop the local and write the chained assignment with Thread.CurrentThread on both sides. This matches how the rest of the statement and the comment describe it. I'm not switching everything to the local instead, because it would be used in only one statement and adds nothing. No other change is needed. A check would assert that after OnCreate the current thread's CurrentCulture and CurrentUICulture are both en-US, with the defaults for new threads also en-US.